Mbox export has three problems. When a message can't be added, or an exception occurs, the add-EML routine still appears to succeed, so callers can't tell. Message bodies with 8-bit or non-UTF-8 bytes come out garbled in the mbox. Attachments whose stored name includes directory parts are written to the wrong place or fail. Failures should be reported, bodies kept byte-for-byte, and attachments saved in their intended folder.

In addEMLFromPath, the branch that falls back to dumping the message with WriteBinary(sEMLPath, SB) logs any error and then keeps going. The outer catch only logs as well. Neither path returns, so execution probably reaches the normal success result and the caller counts a failed message as added. I'll return false right after that fallback branch and in the outer catch. The finally block still runs its cleanup either way. Callers that check the result should be looked at to confirm they handle false sensibly.

The body copy opens sEMLPath with a StreamReader at its default encoding, then re-encodes each line as UTF-8. Any byte that isn't valid UTF-8, such as raw 8-bit text in another charset, becomes a replacement character, so the output no longer matches the source. Reading and writing with code page 28591 (Latin-1) maps each byte one-to-one, so the original bytes survive. The From separator and the blank lines around the body stay UTF-8, which is fine because they are ASCII. ReadLine still turns bare LF into CRLF, and that is acceptable.

For attachments, objAttachment.FileName is appended directly to AttachPath. A name containing separators can point outside the attachment folder or into a subfolder that doesn't exist. Passing it through Path.GetFileName keeps only the leaf name. Tests should cover an EML with non-ASCII 8-bit bytes coming out identical, a false return when an exception is forced, and an attachment named with a path landing directly in AttachPath.